On a universal driver queue, choosing a printer on the Device Discovery tab currently has no lasting effect: pressing OK saves the properties but leaves the queue's port as it was. Printing keeps going to the old device. The chosen printer should become the queue's port when the dialog is confirmed.

Today OKButton_Click calls PrinterPropertiesViewModel.SavePrinterProperties with SaveType.All and then closes the window. The discovery view model probably records the chosen printer's address in GlobalSettings.PortName, but nothing writes that value back to the queue. So a selection on the discovery tab is lost, and the spooler still prints to the old port. I want the port switch to happen only on OK, after the properties are saved, so that Cancel leaves the queue alone. It should apply only when GlobalSettings.IsUPD is set, because only the universal driver allows picking another device. It should also run only when PortName differs from KactConnect.GetPrinterPort(), so that an unchanged selection does not rewrite the port for nothing.

KactConnect.SetPrinterPort takes the SNMP v1/v2 read community too. I pass the Snmpv1v2ReadCommunityName property, converted with Convert.ToString, so a null value becomes an empty string instead of throwing. Hence the new System and Helpers usings. There are two things a test should pin down. When the discovered port differs from the current one, the port is replaced. When it matches, or when the driver is not universal, the port is left untouched. I still need to check how SetPrinterPort behaves if the port does not exist yet.